A player's purchase log does not survive a save and reload when the device uses a comma decimal separator, such as German. A price like 4.99 is written or read in the local format, so after a restart the log holds the wrong keys or fails to load. That breaks the totals computed from the log. The log should round-trip the same way under every locale.

Right now the save path serializes PurchaseLog directly, and that is a Dictionary<float, int>. Its float keys probably get turned into JSON object keys through the current culture, so under de-DE 4.99 comes out as "4,99". parsePurchaseLog then calls float.Parse(pair.Key) with no culture. Depending on which culture wrote the log and which one reads it back, the value either misreads or throws, and ActualTotalPurchase multiplies the wrong price by each count. The other stored values, like created_at and the eggs, already survive a locale switch. The price keys are the gap.

I'll handle this explicitly instead of trusting the serializer's key conversion. Next to encodeScrapbooks and encodeEggs I'll add a small encoder that builds a Dictionary<string, int> with each key formatted using CultureInfo.InvariantCulture. The parser will read with the invariant culture too, so writer and reader agree no matter what the current culture is. The in-memory log stays float-keyed, so callers don't change. Logs already saved under a comma locale may still hold comma keys, and those would not parse cleanly; that probably deserves a look. The coupon code parses package prices with float.Parse in the current culture as well, so those calls need the invariant culture too. The existing locale test in StartTests should make a purchase under en-US, reload under de-DE, and assert that PurchaseLog[4.99f] is 1.